When a Fish's spawn-pipe type is changed in the non-immediate path while no AdditionalTileAnimator exists, or the type is unchanged, the tile never redraws and any pending super-spawn callback never fires, so callers can wait forever. Leaving a conch also just shows the main sprite instead of drawing the tile's real type and super type. Both paths should end with correct graphics, and the callback should always run.

In the non-immediate branch, the only work happens when AdditionalTileAnimator is non-null and oldTypespawnPipe differs from type: the change clip plays, and when it ends the graphics refresh and onSuperSpawnAnimationFinished runs and is cleared. The existing comment says outright that with no animator, or with the same type, neither happens. Anyone who set onSuperSpawnAnimationFinished then never hears back, and the tile keeps a stale look. I plan an else branch that calls RefreshGraphics right away, then invokes the callback once and nulls it, the same way the animated path does. That way both paths end in the same state. I'm not forcing a clip to play in this case, because there is either nothing to animate or no change to show.

For the conch, the non-conch branch only hides ConchGraphics and sets MainSprite.renderer.enabled to true. I'll call RefreshGraphics there so the type and super type drive what is shown. I still need to check whether RefreshGraphics enables MainSprite itself. Tests should cover: the callback fires exactly once with no animator, it fires when the type is unchanged, and leaving a conch shows the correct graphics for the type.